The test helper that starts a new game changes the process-wide working directory on every call, a hidden side effect buried in a per-test reset. The directory should be set up once for the test run. The `Click` helper's comment also wrongly says it always left-clicks.

`NewGame` currently sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory` before deleting "save.dat" and calling `GameData.Instance.Init()`. The relative paths only work because of that assignment, but the assignment changes global process state on every reset. Any test that reaches file I/O without going through `NewGame` depends on some earlier test having called it, and with xUnit's parallel runs that makes ordering matter. I'll move the directory setup into a one-time initialization for the test run, probably a fixture or startup hook in another file, and keep `NewGame` to resetting game state. Once the assignment is gone, the `System` import is probably unused here and can be dropped, though I need to check nothing else in the file relies on it.

`Click` already takes a `right` flag, yet its summary says it left-clicks. I'll reword the comment to say it clicks, using the right button when `right` is true.

A test should confirm that `NewGame` still deletes and recreates the save file in the build output directory even when it is the first helper a test calls.